Our title enums in the business layer can't represent several states the financial flow now needs. A point-of-sale title can't be marked as issued. A receivables title can't be pending, have its boleto generated, be under analysis, or await payment. "Items" isn't a document type, and cash isn't a payment type. We need these values so the code can record and read them.

Right now the enums in the BLL namespace are closed sets. situacaoFinanceira has Baixado, Pago, A_Receber and Vencido. situacaoTitulo runs from Nenhum to Liquidado. tipoDocumento ends at CobrancaCorrentista, and tipoPagamento has FichaFinanceira, RetornoBancario and Crediario. Any flow that needs an issued title, a pending or under-analysis boleto, an items-based document or a cash payment has nowhere to put that state. I'll extend each enum and keep the existing members where they are.

Position matters. If these values are stored as integers in the database, putting a new member anywhere but the end would shift the meaning of stored rows. So I append every new member at the tail. That keeps the ordinals of Baixado..Vencido, Nenhum..Liquidado and the others unchanged. The casing is mixed: PENDENTE, BOLETO_GERADO and EM_ANALISE are uppercase next to Aguardando_Pagamento, and itens is lowercase. If values are persisted or compared as strings via ToString or Enum.Parse, these exact names probably have to match what the other side sends or expects, so I'm leaving them as they are.

Switch statements, combo box bindings or descriptions keyed on these enums still need a look to handle the new cases. A test should pin down that existing members keep their integer values and that each new name round-trips through Enum.Parse.